The method that pads an IP address into zero-filled dotted form (for example each octet rendered as three digits) uses throwaway names like tmp, tmp2 through tmp5 for the split parts and their formatted values. That makes the code hard to read and review. Please give these locals names that say what they hold, with no change in behaviour: same output, same null return on bad input, same exception for a null address.

Right now the method splits baseIP on '.', keeps the pieces in tmp, and checks that there are exactly four of them. Inside the try it throws if any piece is empty, converts each piece with Convert.ToInt32, and formats it with "D3". It then joins the four formatted strings with dots into tmpIP. Any failure inside the try makes the method return null. A null baseIP throws at the Split call, before the try, so that exception still reaches the caller. The logic is fine. The trouble is that tmp and tmp2–tmp5 say nothing, and tmp2 holding the first octet is actively misleading.

I'll rename the split array to octets and the four formatted values to octet1 through octet4, so the index-to-name mapping is plain. I'll leave tmpIP alone. It is the result variable and is probably used further down past the else branch, so renaming it would touch code beyond this block. This is a rename of locals only, so nothing outside the method is affected. Existing tests should pass unchanged. They should pin down that a well-formed address pads every octet, that three or five parts or an empty octet give null, and that a null input still throws.